The default-value setup in this class, where `outputData` and `m_Variables` are filled, wraps plain integer literals in `(int)` casts, for example `(int)0` for `firstPcgIndex`, `numActiveChannels`, `detectedPreambleSignature` and `syncSlotFormatUsed`. The casts do nothing. They trigger redundant-cast warnings and make it hard to see which casts actually matter. I want these initializers to carry no needless casts, with the same keys and the same stored types. The same cleanup is under way across the related measurement engines, so this file should match them.

Both initialization blocks add defaults under string keys. Some of them are written as `(int)0`, others as `(float)0`, and the vectors and array segments are added directly. An integer literal like `0` is already an `int` in C#, so the `(int)` cast changes nothing at compile time or at run time. It is noise, and analyzers flag it as a redundant cast. The related engines have the same pattern, including `(bool)true` and `(double)7.5e6`, and they are being tidied in the same pass, so this file should follow.

I have to be careful about which casts I drop. These collections probably store values as `object`, so the boxed runtime type is what consumers see when they unbox. The `(float)0` entries are not redundant. Without the cast the literal would box as `Int32`, and any reader that unboxes `totalPowerInThisSlotInDBm`, `unnormalizedPSCHPowerInDBm` or `unnormalizedSSCHPowerInDBm` as `float` would then fail at run time. Those casts stay exactly as they are. I only remove casts where the literal already has the target type, which here means `(int)` on integer literals. I keep the key names, their order, the `syncSlotFormatUsed` comment about the non-sync option, and the separate `ManagedVector` and `initArraySegF` entries untouched.

No behaviour should change, so a test should pin down the stored types rather than the values. After both blocks run, `firstPcgIndex`, `numActiveChannels`, `detectedPreambleSignature` and `syncSlotFormatUsed` should still be boxed `Int32` with value zero. The three power entries should still be `Single`. That guards against anyone later "simplifying" the float casts in the same way. The analyzer warning count for this file should also drop.